The Outlook integration, which syncs CRM activities and works tasks with the user's Outlook calendar, no longer builds against the current framework and enums. The salesperson-calendar action that runs it is therefore broken. This part of the integration needs to compile and behave as intended again. Activities and tasks for the linked operator should appear in Outlook with their date, time, duration or start and end, text and task priority. Appointments changed in Outlook should write back to the activity or task record. It matters because salespeople depend on that calendar and the integration is now covered by tests.

The integration has two symmetric halves. One half reads the calendar, collects the IDs already linked (IDActividad or IDTarea), and compares each linked appointment's modification date with FechaModificacionAudi. If Outlook is newer, it writes Outlook's values back to the record. If the record is newer, it updates the appointment. It then filters the vIntegracionOutlookActividades or vIntegracionOutlookTareas view and creates appointments from the rows through dataAppointment and NewAppointment. The logic is sound. What fails is that several calls no longer match the signatures and names they depend on.

In NewAppointment, the Select Case on data.Prioridad uses Alta, Baja and Normal, but enumotaPrioridad's members are otaAlta, otaBaja and otaMedia. I map high to otaAlta, low to otaBaja and the medium value to olImportanceNormal. Any other value still leaves Importance at Outlook's default, as the comment says.

DataEngine.Update now takes a second argument, so the activity write-back passes Nothing for it. The task write-back calls BusinessHelper.UpdateTable on the table instead of going through the engine. I could look for a typed ObraTarea helper, but the activity branch right above already builds an UpdateData with Data and EntityName. Doing the same with EntityName "ObraTarea" keeps both halves alike and sends the task save through the same path as the activity save. I should still check that "ObraTarea" is the entity name the engine resolves for tbObraTarea.

InListFilterItem is now built with the list, a FilterType and a boolean. IDActividad and IDTarea are numeric, so I pass FilterType.Numeric. The strings from Split then compare as numbers, not as quoted text. For the boolean I pass False, but I still need to confirm against the filter item's definition that False keeps the condition's current meaning. If it inverts the condition, appointments already linked would be created a second time. The filter is still added only when IDsTratados is non-empty. With an empty calendar, the view returns every row for the filter's other conditions.

The dataAppointment constructors now need explicit types. For activities, Duracion becomes CDbl(Nz(..., 0)), so a stored fractional duration keeps its fraction and a null becomes 0. Texto is concatenated with String.Empty and wrapped in CStr, so a null gives an empty body. For tasks, Prioridad goes through CType to enumotaPrioridad. A null Prioridad in the view would still fail there, and I need to check whether the column allows nulls. Null dates keep falling back to Date.MinValue, as the comments describe.

A test should open the salesperson calendar with the admin user linked to VEN01 and run the integration. It should then read the calendar back through Outlook's own members. The seeded activity must appear once, with its 1.5 duration, its start at 09:30, and a subject that joins the activity type and company descriptions with " - ". The task must appear with its 08:00 to 14:00 span, its text, and the importance mapped from its stored priority. Running the integration a second time must not create duplicates. Editing an appointment in Outlook and running again should update tbEmpresaActividad or tbObraTarea, which exercises both Update paths. The test should clear the calendar between cases.